When a turn's changes are shown as a diff, a removed line whose text starts with "-- " (such as a SQL or Lua comment) gets mistaken for the diff header and is replaced by "--- a/path". A line added with "++ " text breaks the same way. The diff shown should keep those content lines exactly as they are.

The code takes the diff output and, for each line, rewrites anything starting with "diff --git ", "--- " or "+++ " to use the real repository path, or /dev/null when a side is empty. It does this on every line. Inside a hunk, a removed line "-- x" begins with "--- ", and an added line "++ x" begins with "+++ ". Both get turned into header lines, which corrupts the diff. Stricter prefix checks would not fix this, because content can look exactly like a header. The real difference is where the line sits: headers only come before the first "@@".

I will keep a `hunks` flag that switches on at the first line starting with "@@" and never switches off. Once it is on, every line passes through unchanged. The "@@" line itself also passes through, which is fine because it was never rewritten anyway. Using `|=` inside the Select works because Select evaluates the lines in order, once each. The likely output here comes from a single file pair, so no second "diff --git" header should follow a hunk. That is worth confirming. A test should check that a removed "-- comment" line and an added "++ x" line stay as they are, while the header is still rewritten, including the /dev/null cases.